The cached attribute list lookup repeatedly casts `cal.LookupKey` and each `a.Attribute` to `ISerializor` just to read `Name`. This clutters the code and is part of a wider cleanup of redundant casts. The wanted outcome is cleaner code with identical lookup and filtering behaviour.

Right now the lookup reads `((ISerializor)cal.LookupKey).Name` to get the lookup field name. It filters `cal.Attributes` against `attributeNames`, case-insensitively, using `((ISerializor)a.Attribute).Name`. Each `CALValue` is named the same way. As I read it, the static types of `LookupKey` and `Attribute` already expose `Name`, so these casts add nothing. This matches the other redundant casts being dropped elsewhere, such as on `SerializorBase`, `IDatabaseAccessTrace` and `ICriterion`.

Before dropping the casts I still need to confirm that `Name` is a public member on those declared types and not an explicit interface implementation. If it is explicit, the code won't compile without the cast. If the member resolves to the same property, behaviour doesn't change. Nulls are already covered: a missing lookup key throws earlier, and a null attribute is filtered out before `Name` is read. Existing tests should still pass and should pin down case-insensitive name filtering and the `CALValue.Name` values.